The game manager still keeps its column positions and AI drop tables in UnityScript/Boo runtime containers. It reads them back through casts and Convert calls, and ReportScore takes untyped object parameters. All of this ties the C# code to the legacy UnityScript runtime and pushes type errors to run time. I want the manager to use plain, strongly typed C# for these tables and for score reporting, with no dependency on UnityScript.Lang. The values, the AI behaviour and the leaderboard reporting should stay exactly as they are. This matters so the project can drop the old scripting runtime and catch type mistakes when compiling.

The manager holds four tables as UnityScript.Lang.Array. These are xPosArray (the five column x offsets), aiDownCubeRate (20 entries), aiDownCubeIndex (20 entries) and aiDownCubeGroup (10 entries). Every read pays for that. Spawning cubes wraps xPosArray[i] in Convert.ToSingle, and the AI coroutine casts aiDownCubeRate[ran] and aiDownCubeGroup[ran] to int. ReportScore accepts two object parameters, then calls Convert.ToInt64 on the score and casts the leaderboard id to string before handing both to Social.ReportScore. Nothing here is wrong at run time today. It simply relies on the UnityScript runtime, and a wrong element type would only fail when that line runs.

The contents never change after the fields are initialised, so fixed-length C# arrays are the natural fit. That means float[] for the positions and int[] for the three AI tables. I could switch to List<T> instead, but nothing appends or removes entries, so a plain array keeps indexing the same and stays cheapest. Once the element types are known, the Convert.ToSingle and the int casts go away. The indices stay in range: Random.Range(0, 20) for the rate table and Random.Range(0, 10) for the group table both exclude the upper bound, which matches the 20- and 10-element sizes. The byteCount logic that reads grpNum.ToString().Length still works, because grpNum stays an int holding the same values.

For ReportScore, the object parameters become long and string, which are the types Social.ReportScore needs. This moves the conversion to the callers. Any caller passing an int still compiles, because int widens to long implicitly. Anything passing a boxed object or a non-string id will now fail to compile. I need to check every call site, since this method is public virtual, and probably check any subclass that overrides it as well. The log message is unchanged.

While I'm in the spawn loop, the `as GameObject` on the Resources.Load argument is redundant. Instantiate accepts an Object, and the result is already cast with `as GameObject`. Dropping the inner cast keeps the same behaviour. If the "Cube" resource is missing, Load returns null, and Instantiate fails the same way as before.

This fits a wider cleanup of the same kind. SoundManager.BdSoundPitch becomes a float property rather than unboxing through Boo's RuntimeServices. Cube's NormalCube and TouchCube setters take Sprite directly. Menu and MyCamera move to generic GetComponent<T>. Because of that, anything in this manager that assigns to NormalCube, TouchCube or BdSoundPitch has to pass the right type. touchCubePool is already a Sprite[], so those assignments should line up, but the remaining assignments to those properties still need a look. aiDownCubeIndex keeps its values, and its readers should be checked too. Once nothing references UnityScript.Lang or Boo.Lang, those assemblies can likely come out of the project, though other files still need checking.

A test should pin down the data and the reporting. The cubes in column i should sit at x = -2.4, -1.2, 0, 1.2, 2.4 for i = 0 through 4. Every value drawn for asDownSec should lie in 2 to 6, and grpNum should always be one of the ten listed groups. byteCount for 44444 should be 3 and for 992 should be 2, as the existing comment states. ReportScore called with a numeric score and a leaderboard id should forward them unchanged to Social.ReportScore. Finally, the whole project should compile without the UnityScript runtime referenced.